The settings reader uses vague local names that hide their meaning. Both the method that loads the web-service settings and the method that returns a single property's value use `flag` to mean "the first matching element has been handled, stop reading". The property method also uses `tmpStr` for the value it returns. I want these locals renamed so that each loop reads for what it does. Behaviour must stay exactly as it is.

Both methods open the setting file with XmlReader.Create and walk the nodes. For an element node whose name matches the wanted name under OrdinalIgnoreCase, they read the attributes and set `flag` to true. After each node they check `flag` and break, so only the first match counts, as the existing comment says. In the property lookup, `tmpStr` starts as String.Empty. It is overwritten by GetAttribute(CONFIG_VALUE), which can give null when the attribute is missing, and it is returned from inside the using block. The names `flag` and `tmpStr` say nothing about this, so I rename them to `found` and `value`. I rename rather than restructure. Returning straight from inside the match branch would also remove the flag, but it would change how control leaves the reader, and here I only want the code to be clearer.

The edge cases stay the same. If nothing matches, the method returns String.Empty. A match with no value attribute returns null. A duplicate element is ignored after the first one. The FileNotFoundException catch is not touched. The renames are limited to locals inside each method. I still need to check that `value` does not clash with a field or a parameter of the same name in that method. Nothing outside the file should depend on these names. Existing tests around the two readers are probably enough. If any are missing, they should cover case-insensitive matching, the first-match-wins rule, the empty string when nothing matches, and null when the attribute is missing.